After Bruno accepts a home shared with him and confirms with his PIN, the main screen's header updates to "1 home", but the home chooser does not list the new home. It only appears after the app is started again. Bruno should see the shared home in the chooser straight away, with its room and device counts, and be able to pick it and see its rooms. The test should confirm all of this in one session, without restarting the phone.

Right now the share-accept test works around the problem. It signs in, finds and accepts the share, and enters the PIN. On the screen after "wait 1000" it only checks that header_text2 reads "1 home". It then starts a second PhoneRun on the same data folder from PhoneRun.NewDataFolder() and checks the chooser list there. So the visible list is stale after accepting, even though the header already counts the home.

The likely cause is ReplaceFragment. When a tagged fragment is already in the container and no back stack is given, it returns early, because screens call it on every UpdateUI. The chooser built before the share is probably kept, with its old plant list. I could keep that guard and have the chooser reload its data when UpdateUI runs. Dropping the guard is simpler: ReplaceFragment then only bails out when IsFinishing, and each UpdateUI replaces the fragment with a fresh one. The cost is that any screen re-running UpdateUI now rebuilds its fragment. I still need to check fragments that hold their own state, and the update flow. Its test should still see "Version 3" before Check and the later update titles.

The test should run in one session, with no separate data folder. After Settle it taps "item list 0". On the "wait 1000" screen it asserts the list row: "list RecyclerView 1 items" with title "Home", "2 rooms" and "3 devices". After choosing that row it asserts "Living room" with "2 devices, 0 scenarios". The existing checks on the cloud state stay: Bruno's role and key index, and the ACCEPTED share.